The "Upload External Marks" button reports that external marks were uploaded successfully, but no data reaches the remote server. External marks need to be copied to the remote database the same way the other upload buttons copy their tables, so the server holds the college's actual marks.

Right now UplaodExternalMarksToServer just returns "Success" and does nothing, so the page shows its success message while the remote tblBTech_ExternalMarks stays as it was. The class already has an Upload helper. Its comment says it takes the given tables, or the tblBTech_ tables whose name holds one of the parts. So the natural fix is to call Upload(null, "ExternalMarks") and let it pick up every matching table, rather than naming tblBTech_ExternalMarks by hand or writing a separate copy routine. I still need to check that Upload returns a string the page turns into "Externalmarks  Uploaded successfully!", and how it handles a missing remote table.

A test should create the table in both databases with different rows, local (7, 61.5) and remote (8, 40), then click btnExternalMarks. It should assert the message and that the remote table now holds only "7:61.50". That proves the copy replaces the remote rows rather than appending to them, and that decimals keep their scale. It must drop both tables in a finally block.